The agent refers to release types under several competing sets of names: upper-case constants, an alias with its own names, and another set used when clearing update modules. The same module can end up with different names in different places, so stored keys may not line up. That risks clearing, reporting or mailing the wrong software. Every part of the agent should use one set of release-type names.

When scanner information is reset, this code clears the pending update modules by calling ClearUpdateModule with AMReleaseType.Top, StartUp, Bootstrap and Scanner. The comment beside each call gives the numeric value used as its key: 20, 21, 22 and 12. Elsewhere the agent uses other names for release types. The DLL table uses upper-case constants such as FIRMWARE, CGA and HVRS, and the update check uses a ReleaseType alias with FirmUpdate, UpTool and BootImage. I am moving all of them to a single naming: Firm, ImprinterFirm, CGAFirm, Hvrs, TwainDriver and so on. Here that means Firm, ImprinterFirm, CGAFirm and Hvrs. I keep the numeric comments as the reference, because those values are what the keys really depend on.

I still need to check that each new member carries the number in its comment, since a mismatch would quietly clear the wrong module. The Japanese labels in those comments may also need a look. The alias and the old names have to go from every file so that only one set of names is left. Tests should check that the TWAIN driver version is reported under release type 9's key. They should also check that each scanner-info mail lists every installed software exactly once, with the agent's version among them.